The UI test helper answers modal dialogs too early and hides failures. When a dialog first becomes visible, its Load has sometimes not yet filled its controls, so the test's handler works on a half-ready form. The new search and certificate tests set filters and read grids on such dialogs. Also, if a handler throws (a failed lookup, a bad cast), the error is lost, the dialog stays open and the test hangs or passes silently. Dialogs should be answered only once they are filled, and a handler's error should fail the test that ran it.

Today Answer_Dialogs walks Application.OpenForms on each tick. It skips forms that are not visible or not modal, and it records each dialog in a HashSet, seen, so the dialog is handled exactly once, on the first tick it appears. For expected forms it queues handle(f) through ctlUi.BeginInvoke. Nothing guards that call. An exception inside the handler goes to the UI thread's unhandled path, and the dialog it should have closed stays modal, which probably blocks the Run that opened it. That Run only reports err from its own action, so the handler's failure never reaches the test.

To give Load time to finish, I turn seen into a Dictionary(Of Form, Integer) that counts the ticks on which each visible modal form has been seen. The dialog is answered only when the count before this tick is 2, which is its third tick. Later ticks keep counting but never match again, so each dialog is still answered once. This is simpler than hooking each form's Shown or Load event and works the same way for message boxes, unexpected dialogs and handled ones. As before, entries are never removed. That is harmless for a test run, though closed forms stay referenced.

For errors, I wrap the handler in Try/Catch. The catch stores the exception in a module field, handlerError, and closes the form so the modal loop ends. Run then uses handlerError when its own err is Nothing, clears the field, and throws. Clearing it keeps one test's failure from leaking into the next. A test should check that a handler which throws makes Run throw with that message, and that a dialog whose Load fills a combo, such as the doctor list in the search form, already has those items when the handler runs.